The message-category drop-down is filled by the same hand-written SQL reader loop in two places: the select-category dialog and the message editor form. I want one shared way to load the categories by name, so the two forms cannot drift apart.

Right now DialogSelectMessageCategory_Load and frmMessageEditor_Load each open a SqlConnection through Open_Database_Connection. Each runs "SELECT Id, Name FROM message_categories ORDER BY Name ASC" with a SqlCommand and a SqlDataReader, then fills a Dictionary(Of Guid, String) from the untyped reader fields. The NonMusicItems module already queries through cn.Query, so I put a function there that maps the rows onto message_categories and returns the dictionary. Both forms call it and keep their DisplayMember and ValueMember binding as they are. The dialog then no longer needs its System.Data.SqlClient import. The editor form's imports probably still need a look.

If the connection fails to open, the function returns an empty dictionary, as the inline code did. The editor already checks categories.Count > 0, and that check stays. The query and its name order stay the same. The test that matters is that both forms list the categories sorted by name, with their Ids as the values.